A sel column now needs to be filled when a new summary row is inserted, but the insert built in ClsSumm supplies no value for it. New rows should start with sel set to 0, with every other column still getting its usual value.

The insert statement in sqlINS is built in two halves that must line up by position. The VALUES part supplies the five key values, then the chkkey, then 108 zeros for the g0c columns, and finally two now() calls for cdate and fdate. No value corresponds to sel, so the values no longer match the column list that needs sel. The insert would then probably fail on a count mismatch, or put its values in the wrong columns.

I am adding a literal 0 for sel right after the last g0c zero and before the two timestamps. This follows the positional pattern the comment describes, rather than leaving the value to a database default. I am also updating the comment so the count still explains the layout. I still need to check that the column list names sel in the same place, just before cdate, and that the table actually has that column. A test should insert a fresh row and confirm that it succeeds, that sel is 0, that all g0c values are still 0, and that cdate and fdate hold the insertion time rather than being shifted by one.